The level parsing tests are harder to read than they should be. Every position check wraps its expected coordinates in a freshly built vector, and the geometry tests already compare points with plain x and y numbers, so the two suites read differently. A few checks also pin down incidental details that other tests already cover, or that add noise without protecting real behaviour. I want the level tests tidied so that expected points are written as bare coordinates, in the same style as the geometry tests, with the redundant checks trimmed. Every behaviour that matters must stay covered.

Right now the level tests' `Near` helper takes an expected `Vector2` and an actual one. It asserts that their distance is under 1e-3f and reports both vectors on failure. Because of that, every call site spells out `new Vector2(...)`. That includes `Points`, which unpacks its flat float array into a vector for each pair before calling `Near`. The geometry tests already compare with `Near(x, y, actual)`, so the level tests are the odd one out, and the repeated construction makes the expected numbers harder to scan.

I'll change `Near` to take the expected x and y as floats plus the actual vector. Inside, it builds the vector itself for the distance check, keeping the same 1e-3f tolerance. The failure message now prints "expected (x, y), got …" from the raw floats rather than a vector's `ToString`, which still tells me what went wrong. `Points` then passes `xy[2 * i]` and `xy[2 * i + 1]` straight through. I could keep a vector overload alongside it, but two overloads for one idea is just what I'm trying to remove. Matching the geometry tests' signature exactly means anyone moving between the two files reads the same helper.

With that in place, I convert every call site: player positions, area centres, object positions, geometry, rock and conveyor points across the parse, rect, two-level, multi-path and missing-player tests. This is purely mechanical. The coordinates stay the same, including the negative y values that come from the y flip.

While I'm in the first test, I'll trim a few assertions. I'll fold `Assert.Single(a.objects)` and the check on `type` into one line. `Assert.Single` returns the element, so the combined assertion checks the same things. I'll drop the checks that `a.conveyors` is empty and that `a.rockGeo.pts` is null. The null-rock case is still asserted on `top.rockGeo.pts` in the two-level test, and conveyors are exercised in several other tests. I'll also drop the `origAreaCenter` check. It probably records an unscaled value that doesn't affect how levels play, though I should confirm that nothing downstream depends on it before I settle on that.

In the rect test, I'll inline the `ParseRect` result into the equality assertion and drop the separate `ParseRectCenter` call. The test still checks `l.areaCenter` after a full parse with a player four wide. That exercises centring through the real path, including the width scaling. What I lose is a direct unit check on `ParseRectCenter` with unscaled input. I accept that, but I'll look at whether anything else calls that function independently. If something does, the direct check should stay.

After this, the tests should still pin down the y flip in `ParseRect`, the division of all level content by the player's width, the per-level vertical offsets in multi-level files, and the closed-path handling with edge loops and winding. The net effect should be that no behavioural assertion is weakened, apart from the deliberately dropped redundant ones. I'll run the whole test project to make sure every converted call still compiles against the new signature and passes with the unchanged tolerance.